The VC++ redistributable step fails when the product is installed to a folder whose path contains spaces, such as under Program Files. The generated install batch file needs to run both the 2013 and 2019 redistributable installers correctly wherever the product is installed.

Right now the custom action writes InstallCmd.bat with two lines. Each line is this.WorkDir joined to env\2013\vcredist_x86.exe or env\2019\vcredist_x86.exe, followed by the silent-install switches. The executable path is not quoted. When WorkDir contains a space, cmd splits the line at that space. It then tries to run only the first fragment and passes the rest as arguments, so neither redistributable installs.

The fix is to wrap only the executable path in double quotes and leave the switches outside, so cmd sees a single program token. I prefer this to quoting the whole line, which would make cmd treat everything as one filename. I also prefer it to changing the working directory and calling the installers by a relative path, which would alter more of how the batch file runs. The order stays 2013 then 2019, and the /s /v /qn /norestart REBOOT=Suppress arguments stay exactly as they are. I should probably check whether other places that build commands from WorkDir have the same problem. A test should generate the batch file with a WorkDir containing spaces and check that each line starts with the quoted full installer path, followed by the unchanged switches.